Applying a member discount fails whenever the server returns an amount outside the short range of -32768 to 32767. The user sees a conversion error, and the discount is not applied. Indonesian amounts often go past 32767. Valid discount amounts of any normal size should be accepted and stored.

Right now both discount handlers do the same thing when result.code is "0000". They pass result.data to Convert.ToInt16 and then write the value to AppData.MemberDiscountPrice along with the discount id. Convert.ToInt16 throws for anything outside -32768 to 32767, and the catch shows that exception to the user. So a perfectly valid larger discount, which is common with rupiah values, gets reported as an error. Widening the conversion to Convert.ToInt32 fixes this and leaves the rest of the flow alone. It still throws for non-numeric data, so the catch keeps doing its job, and I'll update the comment to say that.

MemberDiscountPrice probably needs a look to make sure it can hold an int. If it's declared as a short, the assignment won't compile, and it has to be widened as well. I could use a decimal for fractional amounts, but the server seems to send whole numbers, so int is enough. Tests should cover a value such as 50000 being stored, and a non-numeric value still ending up in the catch.